Every test class that needs a player in the village carries its own copy of the same routine: make a temporary saves folder, start the program, click through the welcome screen, pick the knight, name it "Hero" and create it. The item tests have one copy, and the village and misc tests have others. The copies have already drifted apart in folder names, final wait lengths and extra checks. There should be one shared way for any test to reach the village with a fresh, empty save, so that the boot sequence is changed in one place and behaves the same for every test.

Today the item tests have a private `EnterVillage`. It creates a folder under the temp path named "item-saves-" plus a GUID, calls `Program.Start(TestSetup.Root(), saves)`, and runs the boot script: "wait 450", the welcome OK button, `btnKnight`, the name label, typing "Hero" over the default name, `btnCreate`, and finally "wait 250". It then returns the `PlayerController`. All seven facts in the class begin by calling it. The village tests hold a near-identical copy with a "village-saves-" prefix. `CompanionsJoinAtThePlayersLevel` also inlines the sequence because it needs the saves path to restart on later. The misc tests end their version with "wait 300" and assert that the loaded level is "Village".

That drift is the real problem. A change to the welcome flow or the class buttons has to be made in several places. Nothing stops one copy from waiting a different number of frames than another, and they already do.

`TestSetup` already holds shared test plumbing such as `Root()` and the static snapshot, so the shared helper belongs there. I'm putting three pieces in it. `Saves()` returns a new empty folder. `Start(saves, guest)` boots on a given folder, or on a fresh one when none is passed. `Village(classButton, saves)` does the whole boot-and-create and returns the controller. The class button is a parameter with the knight as default, so other classes can be tested later. The saves path is also a parameter, so the companions test can keep its folder and restart on it with `Start(saves)`. I considered letting each class keep a thin wrapper around the shared call. It would add nothing here, because every caller in this class wants the default knight on a fresh save, so they can all call `TestSetup.Village()` directly.

One behaviour does change for these tests. The shared sequence ends with "wait 300" rather than the 250 this class used, so each item test starts 50 frames later after creation. The tests build their own state after entering, by dropping items, instantiating containers and filling the bag, and they time things with their own `Wait` calls. So the extra frames probably don't matter. I still want to confirm it for the potion and spell tests, which watch mana, health and a 10 s aura. The folder prefix becomes the generic "saves-", which only affects naming in the temp directory. Every call still gets a unique GUID folder, so tests cannot see each other's saves. The misc copy's "Village" level-name assertion isn't part of the shared routine, so that check no longer runs for those tests.

Beyond swapping the seven call sites, I should check whether `Guid` and the `System.IO` references were the only reasons for any using directive in this class. The remaining code may not need them, though `Guid` could still appear elsewhere in the file. The village and misc tests get the same treatment alongside this class, and `TestSetup.Start` now forwards additional arguments to `Program.Start`, so its signature needs a look too.

No new test is needed for the helper itself. The existing facts exercise it. What they must keep pinning down is that each starts on a clean save with a level-one knight named "Hero" standing in the village. That covers the database being loaded, an empty 18-slot bag being fillable, and the default quickbar spells being present. The whole item suite should pass unchanged after the swap.